A note (pedido) cannot be sent to another branch from its own window, and when a note is shipped its lines never reach the central server. The receiving branch then opens the shipment and finds no products to accept. Our tests hide this by writing those lines into the central server by hand.

A saved note should be sendable to a chosen branch and user straight from the note window. Its lines should be published along with the shipment, so the destination sees the same products, quantities and prices and can receive them into its stock.

The envíos tests build the scenario without the screens. The `Nota` helper inserts the pedido and its productospedido row locally, then inserts a matching row into the central enviosproductos table. That row is what op 3 of accionesEnvios later returns to the receiving branch. The main test also builds an `Envio` by hand and calls `GuardarEnvio` and `GuardarEnvioInternet` itself. So the test passes only because it publishes the lines itself, and nothing in the application does. There is also no way to open the shipment window from a saved note. The note window is getting a `btnEnviar` that opens `frmEnviar` with origen 2. In that mode the window reads the note's local lines and, on Aceptar, publishes them to the central server through the new op 17 call.

I want the test to drive this path end to end rather than keep faking the central row. `Nota` stops writing to enviosproductos and loses its `codigo` parameter. The main scenario then opens a `frmPedido` and selects a customer by phone, so I insert a client with a unique phone first. It adds the product by code, edits the quantity to 3, and fills Entrega and Atendió. I assert that Enviar starts disabled, then press Grabar and read the folio from txtTicket. Pressing Enviar should leave exactly one `frmEnviar` open, and its grid must show the note's line before anything is sent.

Choosing the branch and user is shared with the other test, so I pull it into `EnviarALaSucursal2`. It ensures central user 900 of branch 2 exists, picks branch 2 and that user, and presses Aceptar. `EnviarConVentana` keeps opening the window directly with origen 2, passing 0 as the last argument of `Inicializar` instead of 1, and then delegates to the shared helper. The duplicate-send test no longer inserts user 900 itself. A small `Renglones` helper turns a grid into "codigo|cantidad" strings, so I compare contents instead of only counting rows.

Assertions should fix the observable contract. The user sees "El pedido se envió a la sucursal Huinala." The central envio's descripcion is "El Pedido " followed by `Globales.tipoNota(1, folio)`. Op 3 on the central server must return exactly one line: the code, cantidad 3.000, precio 8.62 and the code as descripcion. The 8.62 comes from the note window storing precioVenta divided by 1.16, with the product priced at 10. The receiving window on branch 2 must list the code with 3.000. After acceptance, the existing stock checks must still hold: 7 at branch 2 and 10 at branch 1, plus the remission file containing the code.

There are some edge cases. The window sets `Globales.TipoNota` from the envío's tipo, so the test sets `TipoNota = 1` and also `esRecepcion = 0` up front, so the note window behaves as a plain sale. Lines with zero quantity are skipped when loading the note. My single line has quantity 3, so that path is not exercised here. The note and shipment windows run on an STA thread through `Ayuda.EnSta`, with short waits so the combos can load before I set their values. Then I capture the grid contents inside the thread and assert outside it.

Other changes come with this. The Enviar button has to be enabled and disabled together with Imprimir and Factura when a note is saved, loaded, cleared, cancelled or edited. `Envio` needs the op 17 method. The accionesEnvios procedure on the central server probably needs a matching op 17 that splits the "cantidad|precio|codigoInterno|descripcion" lines, and that still needs a look.